Job 18, letting a leading bot have the bots' hands dealt anew, has no test. We need one that proves the lead is a valid high play from that bot's current hand, and that redealing neither loses, gains nor duplicates cards among the bots.

The job tests cover a numbered list of behaviours, but nothing checks the case where a bot leads and the bots' hands may be redealt. I preset a human hand of "Jd" and three bot hands of three cards each, then run "new". Before the lead, I gather every card held by seats 1 onward as the pool. Then I call FakeBotExecutes.randomHighCard with the first two cards of seat 1, false, and seat 1 itself. With this preset I expect "9s,9c". That pair is not the two cards I passed in, so the play probably comes from the bot's full hand after any redeal.

Since hands can change, an exact-card check alone is not enough. The test also pins down that the play is a subset of seat 1's hand as it stands afterwards, that every bot still holds 3 cards, and that the bots' combined cards equal the starting pool. Only the test is needed. Redealing is probably already implemented, but I still need to check that the preset makes the result deterministic.